Opening a view by its short name loads it twice. When Lua calls createView with "bag", the manager looks for an existing "bag" object, doesn't find it, and then loads "ui_bag" again, even though that view is already in the scene. A second call should find the existing "ui_bag" view and show it again rather than build a duplicate.

Lua also needs a way to push data to a view's refresh component by view tag and event name, for example setting the bag title text. It should do this alongside the existing per-property setter, called as refreshValue.

In createView, findGameObject runs on strAssetName as passed in. The "ui_" prefix is added only after that lookup fails. So a short name like "bag" never matches the "ui_bag" object loaded earlier, and the view is built again. The fix is to move the prefix step above the lookup, so the lookup and the load always use the same name. The rule itself stays as it is: a name containing "ui_" anywhere is left unchanged, not only one that starts with it. A side effect is that on the re-show path, the "Created_" event sent through the view base now carries the prefixed name, for example "Created_ui_bag". The Lua listeners should be checked to confirm they expect that form.

For refreshing a view, setValue already queues TOnePropertyData under a lock on m_lstUpdateData. The same pattern suits refresh data. I lock m_lstRefreshData and append a TOneRefreshData that holds the view tag, the event and the params array. The array goes into the dicData field, whose name is unclear. Queuing instead of applying right away means network or Lua threads can call refreshValue safely. The comment says onUpdate hands each entry to the components listening for that event. I still need to confirm that onUpdate drains this list under the same lock and that the TOneRefreshData fields match what I assign.

Tests should cover three things. Calling createView twice with the short name returns the same GameObject and re-activates it. A name that already contains "ui_" loads unchanged. A refreshValue call reaches the listening component on the next update.